Several UCV-117 window tests each carry their own copy of the same helpers for locating a group's tree node, waiting while pumping window messages, and pressing context menus. The copies have drifted apart. I want one shared set of helpers that every window test uses, so the tests behave the same way and stay short.

This test builds a UIUCV_117_Ver02 window and selects the atmospheric-pressure group. To find the group's node, it walks ventana.nodoArbol(presion.Grupo.Facil) and picks the child whose Tag matches. It then waits by calling Equipo.Esperar with an inline lambda that calls Application.DoEvents. The other test classes duplicate that node lookup and DoEvents wait as private helpers, so I'm moving those into a shared Pantallas class. This test should call Pantallas.nodo and Pantallas.esperar like the others, rather than keep a third copy.

Pantallas.esperar defaults to 20000 ms. This test has to keep its own shorter limit, so I pass 15000 explicitly. The assertions on presion.Dato and the grid rows stay the same. The refactor is correct if this test still passes, with the grid filling within the wait and the pressure value present.